The connection stress test counts server-side connection statuses before and after opening and closing a batch of client connections. It reads the shared server status collection while server events may still be arriving on other threads. Enumeration can throw because the collection is modified mid-loop, or it can give inconsistent counts, and either makes the test flaky. The before and after counts should be taken as a consistent snapshot, so the test's result depends only on what the server has actually reported.

The test walks m_server_stati twice, once before the loop that creates NUM_THREADS ClientConnection objects and once after it. Each time it tallies the entries whose value is DISCONNECTED or CONNECTED. The comment already says the counts are taken with no wait, so they only reflect events delivered so far. That part is intended. What is not guarded is that whatever records server status changes probably writes into this same collection from another thread while the For Each runs. A plain enumeration over a collection that is being modified can throw, or it can read a half-updated state.

The fix I want is to wrap each counting loop in SyncLock on m_server_stati. That keeps the tally atomic with respect to writers that lock the same object. This only works if the code that adds or updates entries also does SyncLock m_server_stati, and that still needs a look. If the writer locks a different object or uses a synchronized wrapper's SyncRoot, I have to match it. A synchronized Hashtable wrapper would not be enough on its own, because enumeration is not covered by it. Copying the collection to an array first is an alternative, but the copy would need the same lock, so counting inside the lock is simpler.

The connect and disconnect loop and the wait afterwards stay outside the lock, so server events are not blocked during the work itself. A test should run the scenario many times and check that no enumeration exception appears.